In the dimension modifier, the extreme points offered for a full circle along the sketch plane's U and V axes land in the wrong place when the selected object carries a transform. They are computed in the plane's space and passed on unconverted, so snapping to them dimensions against the wrong location. Separately, when a point reference is already held and the user picks another reference, the point stays in the reference list and takes up one of the two slots, even though a point on its own yields no dimension. Both should behave as a user expects.

Right now, for a closed circle, the modifier builds four OperandStartPoint candidates: the center plus and minus the radius along mPlane.directionU and along mPlane.directionV. These positions are in the same space as mPlane. Elsewhere nearby there is an inverseTransform that is probably used to take plane-space geometry back into the selected object's local frame. The circle extreme points skip it, so they drift by whatever transform the PathedObject carries. The fix is to apply inverseTransform to each of the four points, matching how the other operands are handled. I still need to check that inverseTransform is in scope at that point and is the right direction for OperandStartPoint, which probably expects local coordinates like the other candidates do.

The second issue is in how mRefObjects is kept. When a new reference arrives, the existing logic drops the oldest entry once there would be more than two, so a Point3d snap target can hold a slot even though a bare point cannot define a dimension. I plan to walk the linked list before that trimming step and remove every node whose SnapTarget is a Point3d. I have to grab Next before calling Remove so the loop survives the removal. I considered filtering points only at the moment the third reference comes in, but that would leave a point paired with the new pick, which is still useless. Removing points up front is simpler and holds no matter how many references are kept.

Removing a reference can leave a HUD dimension built from it still showing, so I call DeleteHUDDimension whenever a node goes. After the loop, selRef may point at a node that no longer exists, so I set it again to mRefObjects.First.Value, or to null if the list is empty. The code below that uses selRef then sees a consistent state. I need to confirm that DeleteHUDDimension can be called more than once in a row without harm.

Tests should cover two things. First, a circle on a transformed object, checking that the U/V extreme points match the world-space positions on the circle. Second, a held point reference followed by a line pick, checking that the point is dropped, the line is kept, and no stale HUD dimension is left showing.